Two problems come up when initializing the HashiCorp Vault connection with UserPass. First, the connector reads C:\CC\vaultauth.json even when a username and password are passed in, so a machine without that file fails. Second, the immediate login is not awaited, so its failures go unnoticed and initialization reports success before the client has logged in. Passed-in credentials should work without the file, and a failed login should surface during initialization.

Right now `PerformImmediateLogin()` is called without awaiting it. Initialization stamps `_lastTokenFetch`, sets `_hasInitialized = true` and returns while the login task may still be running. Any exception on that task is dropped. Initialize is synchronous and returns `this`, so turning it async would ripple out to every caller of `SecretsConnector.Initialize`. Blocking with `GetAwaiter().GetResult()` keeps the signature and rethrows the real exception rather than an AggregateException. This probably runs outside a UI synchronization context, but that is worth checking so the block cannot deadlock.

In the UserPass branch, `File.ReadAllText` on the hard-coded path runs before the check for supplied credentials. When the file is missing it throws even though the read is pointless. I'll move the read into the else branch, where the file's credentials are actually used. Tests should cover three cases. Given credentials should log in with no file present. The file fallback should still work when no credentials are given. A wrong password should throw from Initialize instead of passing silently.